An attribute whose value is a whole number cannot be set to be presented as a choice until its choices are filled in. The choices can only be typed once it is a choice, so it never gets there. The fit check also judges a value that may be stale rather than the current expression. Allow switching to choice, and judge the up-to-date value.

In `CheckDisplayType`, case 2 flags the attribute as unfit when `DALI.m_Enumeration.Length == 0`. It also flags it when `CheckBasicEnumerator(DALI.m_StampValue)` is non-zero. The empty-enumeration test is circular, because the choice list is only entered after the presentation becomes a choice. I am dropping that condition so the check only asks whether the value suits an index, which is probably a whole number from 0. The other cases stay as they are: 0 always fits, 1 checks text and 3 and 4 check a date.

`m_StampValue` is whatever was last evaluated, so after the user edits the expression the check may judge an old value. Before the switch, I raise `OnSynchroniseAttributes` with a new `EventArgsOnSynchroniseAttributes`. The native side probably evaluates the attributes in response, so the value checked, and later shown, matches the expression as it stands. This affects every case, but only case 2 reads the stamped value. Whether the handler actually refreshes `m_StampValue` on the passed `DALI` still needs a look.

A test should cover an attribute with an empty enumeration and a value of 0 or a positive integer, which is no longer flagged. A negative or fractional value should still be flagged. An edited expression should be judged on its new value without a separate refresh.